The chart data-region wrapper in the Charts rendering code does not build cleanly: the members that give a region's no-rows message and page name do not resolve the way they are written. This is part of a wider build break in this area. The wrapper should compile and keep returning the same text for a given data scope, so chart rendering keeps working.

NoRowsMessage and PageName both call members of RegionProgram, NoRows and PageName, and pass the current DataScope. They probably are delegate-valued members rather than methods. Written as a plain call, the compiler probably binds the expression to something else or rejects it as ambiguous. The companion fixes point the same way: a using directive is added to choose the right IfNotNull overload, aliases are added for ImageSizing and the sorting types, and target-device enums are cast explicitly. All of them make name and type binding unambiguous without changing behaviour.

I call Invoke explicitly on each delegate. This states the intent exactly and leaves the member signatures in RegionProgram as they are. Renaming or reshaping those members would ripple through other callers, which I would still need to check. The semantics stay the same: the delegate gets DataScope, which may be null or a scope other than a DataRegionScope, and whatever it does in that case is unchanged. Invoke throws just as a direct call would if the delegate itself is null. A test should check that both properties return exactly what the delegates produce for a given scope.